The rebooking maintenance run loops over asset movements and rolls back any one that fails, but it only ever says "Művelet vége" when done. A user can't tell whether bookings failed. The run should report how many movements failed to book.

The loop walks `rebookingMaintenanceDataSet.AssetMovement.Rows` inside a WaitBox. Each movement is processed in its own transaction. A bare catch calls `trans.Rollback()` and moves on. After `wb.Stop()` the user gets the same "Művelet vége" warning whether everything worked or nothing did. The silent catch is the problem: failures are swallowed and nobody can see them. I'd rather not rethrow or show a box per failure. That would interrupt a long batch and stack dialogs over the wait box. Instead I'll keep a local counter that goes up next to the rollback in the catch.

Once the WaitBox is stopped, I'll show one extra CMessageBox.Warning with the count, and only when it is above zero. The existing "Művelet vége" message stays after it either way. A test should check that a run where every movement succeeds shows only the final message. It should also check that N failing movements give "N mozgás könyvelése sikertelen!" before it.